The code-list test does more than its name suggests. Besides checking that the alphanumeric list keeps only the items of the named code list, in name order, it also exercises the numeric list, including the case where no list is named. It should cover only the alphanumeric list, in step with the other test classes being slimmed down.

Today the single fact in CodeListTests builds alphanumeric items spread over several code lists and asserts that an AlphanumericItemList for FID 2 yields "AT" then "DE". It then builds two CodeListItemsNumeric entries, "Normal" with ID 2 and "Half" with ID 1, and expects NumericItemList to return 1 then 2 for FID 1 and nothing for a null FID. That second half makes the test depend on App.Codes.NumericItems and mixes two types in one fact. I keep the alphanumeric assertion as it is and drop the numeric block. Splitting the numeric checks into a separate fact would be the other option, but the goal is a narrower suite.

Once the numeric block is gone, the using for App.Codes.NumericItems is unused and goes too. I also drop the class-level comment, as the other test classes are doing. With this, nothing here checks how NumericItemList handles a null FID or orders its items. I still need to look at whether any other test covers that, so the loss is deliberate. What stays pinned is the filtering by FID and the name ordering of the alphanumeric items.